Several pages that show the kind tree (Archive, Archive admin, News admin, Lore admin) each keep their own copy of the logic that places a node under its parent by code. The copies have drifted apart. The tree should be built the same way everywhere, from one shared place.

Right now this page builds the tree by taking each row's Code and cutting off its last 4 characters to get the parent's code. It then searches TreeView1.Nodes with a private recursive Find that compares node.Value to that code. Find returns null for an empty code, so top-level nodes land in the root collection. The other kind-tree pages do the same thing with their own copies. The Lore pages already call MyFunc.FindNodeByParam with "CodeText", and one of them passes a parentCode it reads separately. I'll move the placement into a single helper in MyFunc built on FindNodeByParam, call it from every page, and delete the private Find methods.

I still need to check that FindNodeByParam with "CodeText" matches on node.Value the way Find did. I also need to check what it does with an empty code: a node must never be attached under some node just because the search string was empty. On the Lore admin page, the parent code I derive from the row's own code has to agree with the parentCode it used before. The rows probably have to arrive in Code order so each parent exists before its children. A test should pin down three things: codes of 4 characters or fewer sit at the top level, an 8-character code nests under its 4-character prefix, and a node whose parent is missing still lands at the top.